When a PST is exported, the output file is named straight from the tree node's text. Node names with characters that aren't valid in a path make PersonalStorage.Create fail or produce a bad path. Those characters are already cleaned from a name that is then never used. The export should write to the cleaned file name.

Right now the code builds tmp_Folder by passing tmp_Path + "\\" + tr.Text + ".pst" through funToMakeDirAcceptable. It then ignores that value and hands the raw concatenation to PersonalStorage.Create. The existing comment even admits the sanitised name is unused. So a node label containing characters a file name cannot hold reaches the file system as-is. Creation then probably throws, and the catch block that disposes m_OLM takes over partway through the export.

The simplest fix is to pass tmp_Folder into PersonalStorage.Create and update the comment to match. I'm not adding new sanitising. I'm reusing the helper that already runs here, so file names stay consistent with whatever that helper does elsewhere. One thing still needs a look: funToMakeDirAcceptable gets the full path, so I should check that it leaves the drive colon and backslash separators intact and doesn't mangle the directory part. A test should export a node whose name contains characters like ? or * and confirm that a .pst file is created under tmp_Path.